Generating a Dutch address changes the zip code record inside the repository. Each call appends another " LL" suffix to the shared record, so later addresses get broken postcodes. Address generation should leave the loaded data untouched and give every Dutch address exactly one letter suffix.

Address.Generate gets a ZipCode from repo.GetZipCode(), which probably returns an element of the repository's ZipCodes list and not a copy. For Language.Netherlands it assigns zipcode.Number = zipcode.Number + " " + Generator.ZipCodeExt(). That mutates the shared record. When the same record is picked again, the suffix stacks and produces something like "1234 AB CD". It also leaks into any other code that reads the list. I hold the number in a local variable, append the suffix only to that, and set ZipCode from the local. I could clone the ZipCode object instead, but that needs a copy mechanism. The only field that changes is Number, so a string local is the smallest fix. City still comes from the record as is.

A test should generate many Dutch addresses against a repository with a single zip code. It should then assert that the stored Number is unchanged and that each ZipCode has exactly one suffix. Non-Dutch languages should still return the raw number.